Event subscription in the client can run more than once when several instances are created concurrently. The static "initialized" guard is protected only by a per-instance lock. Handlers must be subscribed exactly once per process, whichever instances race, so events are not delivered twice.

SubscribeToEvents checks the static flag initialized, takes lockkey, then rechecks the flag before subscribing. The problem is that lockkey is an instance field. Two instances constructed at the same time each lock their own object, so both can pass the outer check, neither blocks the other, and both see initialized still false under their "lock". The recheck only helps within a single instance, which is exactly where there is no race. So handlers can end up subscribed twice.

I'm adding a static initializedKey and locking on it in SubscribeToEvents, so the lock has the same scope as the flag it guards. I'm not making lockkey static, because the constructor, session loading and disconnect rely on it per instance, and sharing it would serialize unrelated instances. The doc comments on lockkey and SubscribeToEvents need updating to match. The outer unlocked read probably also wants initialized to be volatile, which still needs a look. A test should construct many instances in parallel and assert each handler fires once per event.